When a report's data source points at a shared data source file through DataSourceReference, the connection is not resolved from that file. The lookup expects the data source name as a child element of RptDataSource, but the .rds file carries it as a Name attribute. A report loaded back from its files should get its server and database from the shared data source.

Today the RDL data source code finds the referenced shared data source with the XPath RptDataSource[Name='...'], which matches a Name child element. The .rds format keeps the name as an attribute on RptDataSource. So a real file matches nothing and the connection is never resolved from it. The test fixture hid this by writing both a Name attribute and a redundant Name child into its .rds string. I am switching both lookups, the single-document one and the loop over rdsDocs, to RptDataSource[@Name='...']. That is the smallest fix and it matches the file format. Accepting either form would just keep the wrong one alive.

The fixture has to drop the Name child, otherwise the test keeps passing for the wrong reason. The round-trip test should then pin the behaviour down. After reading the data source back from its RDS and RDL filenames, I call ResetConnection so the connection is rebuilt from the files rather than from the stored value. Then I assert that ConnectionString contains "sales" and "127.0.0.1", the catalog and host from the shared file.